Several photo-mode test classes each carry their own private copy of the same "start a flight and open photo mode" helper: press LeftAlt+P, run a frame, check that photo mode is open. The window tests use a looser version that skips the frame and the check. I want one shared way for every test to open photo mode, so the setup cannot drift between classes and every test fails early and clearly if photo mode did not open.

Right now PhotoCaptureTests, PhotoLookTests and PhotoCameraTests each define an identical static Open(). It calls Flight.Start(), runs "key LeftAlt+P" and "frames 1", asserts PhotoMode.IsOpen, and returns the flight. The window tests go through Ui.Open() instead, which only runs the shortcut key: no extra frame and no assertion. So one idea, "the flight with photo mode opened", exists in four places, and one of them behaves differently.

The natural home for this is the Flight harness itself, as a static next to Start(), because every caller already begins from Flight. A shared test base class would also work, but these are sealed classes, and Ui is a static helper. A factory on Flight keeps each test's `using var f = ...` line unchanged apart from the call. Because the Flight file may not import Xunit, I'll write the assertion as Xunit.Assert.True so it does not depend on a using. Each class then drops its private Open, Ui loses its Open, and every call site switches to the shared factory. The BringIn helper in Ui stays where it is.

The one behavioural edge is the window tests. They will now get one extra frame after the shortcut and an IsOpen check. They probably already run frames or clicks before they assert anything, so this should not change their outcome, but I still need to look at tests such as the selection-box drag and the tab checks that count on frame timing. There is nothing new to pin down in tests: the existing suites exercise the shared helper, and its built-in assertion now guards every one of them.